Each controller's GetTemplateReport finds the report template file on its own, by mapping the given report path against the web application root. The template it zips for the client should come from the same place the report export logic uses. That keeps the designer working on the same file that gets exported, across every controller.

Right now GetTemplateReport builds a BeltaroZip and adds the template found through HttpContext.Current.Server.MapPath("~/" + reportPath). It then adds the Reports and BV assemblies from ~/bin and returns the archive as Base64. Several controllers copy this template lookup, one of them through string.Format, so the rule for where templates live is spread across all of them. It is probably not tied to whatever the report export side uses. I want that rule in one place, so I'll route the template through ReportExport.GetReportTemplateFullPath(reportPath). That method still needs a look to confirm how it combines the path, in particular whether it still expects a path relative to the site root, and how it handles a leading slash or backslash.

The two assembly entries stay on MapPath because they really are fixed bin locations. Every controller with this method gets the same one-line change, so none of them drifts. A test should check that, for a given reportPath, the first zip entry is the file that ReportExport would use when exporting. It should also check that the two DLLs still follow in the same order.